Several framework shim extension methods do not do what their names say. ToUpper ignores the culture passed in. GetAssembly returns null. SetCurrentCulture does nothing, and GetCurrentCulture throws. TypeConverter IsValid always reports true. Code that depends on culture-aware casing, thread culture, assembly lookup or value validation silently misbehaves. Each shim should forward to the real framework behaviour.

Right now these extensions are placeholders. StringExtension.ToUpper calls the parameterless ToUpper, so a Turkish culture gives the wrong dotted capital. TypeExtension.GetAssembly returns null. ThreadExtension.SetCurrentCulture has an empty body. GetCurrentCulture throws NotImplementedException with the unrelated message "SelectNodes". TypeConverterExtension.IsValid returns true for any value. The doc comments only describe these shortcomings, so they go away once the behaviour is real. The fix is to delegate directly to the platform: ToUpper(culture), GetTypeInfo().Assembly (matching how IsPrimitive already goes through GetTypeInfo), and the thread's CurrentCulture property for both get and set. IsValid becomes converter.IsValid(value). That call should bind to the instance method, not back to the extension, but it is worth confirming it does not recurse.

Related shims for attributes, stream readers and the thread pool get the same treatment. Tests should pin down several things. Uppercasing "iy" under tr-TR should give "\u0130Y". After setting the thread culture, both the getter and CultureInfo.CurrentCulture should return that same instance, and the test must restore the saved culture afterwards. GetAssembly(typeof(string)) should be the same object as typeof(string).Assembly. An int converter should accept "42" and reject "abc".